The smithy page no longer compiles against the updated shared enums: the easing mode and smithy info type members it uses have been renamed elsewhere. The actor entrance tween and the choice between the crafting scene and the ability redraw scene should keep working as before.

The actor entrance tween builds a CubicEase with Mode set to EasingMode.Out, and the result scene dispatch compares dialogModel.SmithyInfo.Discriminator against SmithyInfoType.EquipmentRecipe. Both enums are probably defined outside this page and their members appear to have been renamed, to EaseOut and Craft respectively, so these references no longer resolve. The logic itself is unchanged: the actor still slides to x = -700 keeping its y, and equipment crafting still routes to ShowOnEquipmentCraftedIterator with the navigation token while everything else goes to the ability redraw iterator.

I only rename the references. I don't touch the branching or easing choice. I should check that Craft covers exactly what EquipmentRecipe did, so no other smithy type starts taking the cancellable crafting scene. Other uses of the old member names elsewhere probably need the same update. A test should pin down that a Craft discriminator picks the crafting scene and any other value picks the redraw scene.